Rename the app proxy methods so each name says what it does. GetIMBroadcastRoomID becomes GetClassRoomId, SendAIStartMessage becomes SendStartAIMessage, and GetExtensionHomework becomes GetMyWorksNoForClass. Update every call site, including the broadcast room join and the AI start resend, so the code compiles against the renamed proxy.

In this file, joining the broadcast room awaits _appProxy.GetIMBroadcastRoomID(classId, unitId) to get a roomId. If that roomId is non-empty, it is passed to JSWebAPI.Instance.JoinRCRoom. A later branch takes the last AI start message from GetLastAIStartMessage() and, when it is non-null, resends it through _appProxy.SendAIStartMessage(aiStartMsg, false). The proxy is probably getting renamed methods: GetClassRoomId, SendStartAIMessage, and GetMyWorksNoForClass in place of GetExtensionHomework. Once that happens, these call sites no longer resolve.

I'm only swapping the method names. The arguments stay the same, and so do the null and empty checks, the false flag and the control flow. Keeping old-name aliases on the proxy would just leave two names for one call. The other call sites change too: the chat handlers that pass true or false, and the my-works loader. I still need to search for any remaining references to the old names. A test should confirm that the joined room ID and the AI resend behave as before.